The payslip's net amount in words is wrong. The rupee and paise figures run together with no "Rupees", "and" or "Paise". A fraction like .5 reads as five rather than fifty paise. The words should read correctly, e.g. "… Rupees and fifty Paise", and match the printed figure.

Right now the ##NETAMOUNT## words come from turning the converted decimal into a string, splitting it on '.', and running each piece through words(long.Parse(...)). The pieces are joined with nothing between them. So the rupee words and the fraction words run together with no unit. The fraction is also read as a bare integer, so a scale of one digit ("5") reads as five instead of fifty paise. It also leans on the current culture's decimal separator. I want to work on the decimal value itself. I take the rupees from decimal.Truncate and follow them with " Rupees". I get paise by scaling the fractional part by 100 and rounding with decimal.Round. That part is added as " and … Paise" only when it is greater than zero, so whole amounts don't end in "zero Paise".

Tests should cover an exact amount (no paise clause), .5 and .50 (both "fifty Paise"), and a value with more than two fractional digits to pin down the rounding. The default decimal.Round rounds to even, and .995 would give 100 paise, which is worth checking. Negative amounts probably don't occur in practice, but the fraction check drops their paise. The words helper itself doesn't change.